When old save data is imported, the golden car flag is copied, but the golden car itself stays locked in the car list. Any extra lives the player had are also lost. Migrated players should keep both the golden car they bought and their extra lives.

The import in the map menu state copies `data.hasGoldenCar` into `StoreData.GoldenCarBought` and stops there. The car service is a separate source of truth, and it is never told to unlock the golden car. Level packs already handle this: after setting their flags, the code calls `GCS.LevelPackService.UnlockPackByProductId`. I'll do the same for the car with `GCS.CarService.UnlockCarByProductId(ProductId.GoldenCar)`, but only when the flag is true. That way an import never re-locks anything. The old `extraLivesNum` field is also ignored today, so I'll add it to `StoreData.Lives` instead of overwriting. Lives the player already has are kept.

For the golden car, the existing migration test asserts only `GoldenCarBought`. I'll extend it to check that `GCS.CarService.GetCarById("golden").IsUnlocked` is true and that `Lives` equals 2 after the import. That expected value depends on the test fixture's starting lives and its `extraLivesNum`, which I still need to confirm.